A character placed on a single-seat sitting area never switches to the sitting stance, even when it is the only occupant. Also, a character dropped back onto the characters menu can keep a changed size. Both should behave: it sits when it is the only one there, and it returns to the menu at normal scale.

The stance check looks at the parent container. It should sit the character when the container is a SittingArea, does not AcceptMultipleObj, and has no other occupant. The test is parentContainer's Transform childCount == 0. When this runs the character is already a child of that container, so the count is at least 1 and the branch never fires. The right condition is childCount == 1, meaning the character alone. An extra non-item child under the seat would still block sitting, which seems acceptable here. A test should parent a character under a SittingArea at setup and assert its CurrentStance is SITTING.

In the drop path, MenuCanvas.Instance.AddIfOverUI for the CharactersLayout returns early after making the rigidbody kinematic. It leaves whatever scale the character and its first child had. I reset both transform.localScale and transform.GetChild(0).localScale to one before returning. That assumes the first child is the visual root, which I should check. The sitting fix does not need the Container's Disabled getter or the other fixes that go in alongside it.